The document settings editor calls the wrong methods at two points. When the dialog is confirmed, it only runs the rounding card's `CanInsert` check and never persists the card. The number-series button calls `SaveRecord` when it should open the series for editing. Edits should actually be stored, and the picker should refresh after the user edits a series.

Right now the confirm handler copies every field onto the RoundingCard, including the RTF from the text-before and text-after editors. It then calls `CanInsert()`. If that returns false, it shows the card's `ErrorMessage` and returns. That call looks like a validation or permission check, not a persist, so a "successful" confirm probably writes nothing. I am replacing it with `Save()`. The failure path stays as it is: the card's `ErrorMessage` is formatted into the error text and the early return is unchanged. I still need to check that `Save()` runs the same validation internally and fills `ErrorMessage` when it fails. The comment that names `CanInsert` also needs updating.

The number-series handler has the same kind of problem. It calls `SaveRecord(id)`, but what it wants is an edit dialog for the selected series, followed by a picker reload keyed to `numberSeries.Id`. I am switching it to `Edit(id)`. Other editors make the same fix in parallel, so I am following that shared pattern rather than patching each form in its own way. A test should confirm two things. First, confirming the dialog persists the card, and a failed save still shows the error and returns false. Second, cancelling the series dialog does not reload the picker.